In the thermal ticket printing code, the boolean that decides between the lane 1 and lane 2 printer is named `printer1`. The name reads like a printer object or an index, not a yes/no choice. I want it renamed so the printer-selection logic is clear at a glance, with no change in behaviour.

Right now the code sets a boolean to true when `eventDocument.TicketPrinterLane1Ip` is not null or whitespace. It then uses that boolean in two ternaries to pick the IP and port from either the lane 1 or the lane 2 settings. The comment above explains that lane 1 is preferred and lane 2 is only a fallback. The name `printer1` doesn't carry that meaning, though. Someone reading the ternaries could easily take it for a printer instance or a count. Renaming it to `useLane1Printer` makes each ternary read as a plain decision.

This is a pure rename of a local variable, so I only need to update its declaration and its two uses. The checks that follow stay the same: the whitespace check on `ip` and the "IP imprimante non configuree." warning. Since the variable is local, no other code depends on its name. A test wouldn't catch anything here beyond what the existing behaviour already covers. Lane 1 being chosen when its IP is set and lane 2 being the fallback both stay as they are.